Cancelling a multipart upload no longer builds against the stream API client. Its two cancel calls now return no result, so the current code cannot discard one. Cancelling must still reach the right endpoint for file or signature uploads and report success.

Right now CancelMultipartUploadAsync picks between _streamApiClient.CancelMultipartUploadAsync and CancelMultipartSignatureUploadAsync with a conditional expression. It awaits whichever branch is selected and assigns the result to a discard. That only works while both calls return a value. Now they return no result, and a conditional expression cannot have branches that yield nothing, so this form no longer compiles. The comment about a discarded result is also wrong now.

I could keep a single expression by awaiting a conditional that picks one of the two tasks. A plain if/else on UploadFileType.File is clearer, and it still awaits only the selected call. The method keeps returning true once the call finishes without throwing, and exceptions still pass to the caller. The enum members are becoming File and Signature, so other uses of the old names probably need a look. A test should check that File goes to the file cancel and anything else goes to the signature cancel. It should also check that the result is true and that a failure from the client is rethrown.